The percentage label in RatioBar wraps Mathf.FloorToInt in a cast to int that does nothing. The same kind of redundant cast or generic argument turns up across the codebase. The goal is cleaner code that triggers fewer IDE or analyzer warnings, while the text shown stays exactly the same.

In RatioBar, the label text is built by calling Mathf.FloorToInt(Progress * 100), casting the result to int, converting it with ToString and appending " %". The result is assigned to either ratioTextLow or ratioTextHigh, depending on whether Progress is below 0.5. FloorToInt already returns an int, so the cast changes nothing. It is noise that analyzers flag. I'll remove the cast in both branches. Flooring, the 0.5 split and the suffix stay as they are, so the output is identical for every value, including negative values and values at the boundary.

This is part of a broader cleanup. Instantiate calls with `as` casts or explicit type arguments that inference already supplies get simplified. `timer as IDisposable` in Util becomes a plain return. All of these have the same semantics. No test needs new behaviour pinned down. A check that 0.49 shows "49 %" in the low label and 0.5 shows "50 %" in the high label would cover it.